The SWAN exception value (-999.0) and the SWAN time format ("yyyyMMdd.HHmmss") are written as literals across the project-file writers, the execution code and the results reader. The writer's EXCV must match what the reader treats as missing data. This needs one shared definition so the two sides cannot drift apart.

The results reader parses each token with double.Parse and compares it against a literal -999.0. When a scalar value equals it, the list gets null. For vector output, the first component is only turned into a Vector2D when it differs from -999.0. If the second component equals it, the entry in rawComponents is set to null, and otherwise the Y value is filled in when that entry is not null. The project file writes EXCV={-999.0} in the QUANTITY comment. The two sides agree only because the same number is typed in each place. The time pattern has the same problem across the compute, specout, block, forcing and execution code.

I'll replace every occurrence with Consts.ExceptionValue and Consts.TimePattern, so the reader and writer share one definition. The exact-equality comparison stays. That is fine as long as SWAN echoes the exception value exactly and the constant is a double. A test should write EXCV from the constant, parse output containing that value as a scalar and as a vector component, and check that nulls appear. A second test should check the formatted time strings are unchanged.